The skill panel's upgrade preview prints its header as "Next level:" followed by another colon once the colour tag closes, so players see "Next level::". The description should read "Next level:" with a single colon. The test that pins the panel's text should expect that exact string.

The PerkTests case earns seven skill points and presses Skill_Speed. It then checks the SkillUI text and today expects "<color=grey>Next level:</color>:". That locks in the doubled colon. The first colon sits inside the grey tag as part of the label, and the second comes from the format string after the tag closes. The fix belongs in the text that builds the description, probably the localized label or the skill description formatter. I drop the colon from the label so the one after the tag is the only one left. The alternative is to drop the trailing colon from the format. I prefer fixing the label because the format probably already adds punctuation after coloured headers elsewhere. I still need to confirm that nothing else reuses that label and relied on its colon.

The assertion should then expect "<color=grey>Next level</color>:" exactly. It stays a Contains check against the full "Speed 1/5" block, so both the level line and the "Tank speed 4%" preview remain pinned. A panel at 5/5 probably shows no next-level block, and the loop after the assertion already covers raising to the cap.